MySqlObjectProxy is spread over many files, but most of them declare it as a full class, and every file declares its own conn and trans fields. The project cannot build as one class. I want a single MySqlObjectProxy whose methods, in every file, share one connection and one transaction.

This file already declares MySqlObjectProxy as partial. It still declares its own private conn and trans, and its comment says that inserts, updates and deletes run on that connection and are enlisted in trans. The other files are being turned into partial parts of the same class too. Once that happens, every file that keeps its own conn and trans clashes with the others as a duplicate member. So this part must drop its copy. The pair has to be declared exactly once somewhere in the class, and I still need to check where that is. I could rename the fields in each file instead. I am not doing that, because each part would then have its own connection. The writes here would no longer commit or roll back with the reads in the other parts, and that shared transaction is what the comment describes.

The rule that conn and trans must be set before any method runs does not change. The one part that initialised both fields to null loses nothing by dropping them, since null is already the default. I am also removing the using for Queue.Core.Entity. It is probably unused here, but I must confirm that no type from that namespace is referenced in this file. A clean build covers the duplicate members. A test should also check that a row inserted through this part, inside an open transaction, can be read back through a loader in another part before commit, and is gone after rollback.